The roofs zone of the test host has no corner, climb or gap modules. Its corner and altitude lists are empty, so the rooftop run never turns, and there is no test that a swipe at a corner turns the run onto the track beyond. I want corners (left, right and T) in the roofs zone, and a test showing that a well-timed side swipe at a corner turns the robot, the game direction and the next module, and leaves the robot running.

Right now the roofs ZoneModulesCollection lists only RoofsA, RoofsB and RoofsC as normal modules, and both cornerModules and altitudeModules are empty. That means GameDirector never has a corner to place in that zone. I'm adding corner modules to the host prefabs: each has a CornerObstacle across the track ahead of the turn point, next-module anchors to either side, and a fall trigger for a robot that runs straight on. Alongside them go a gap module and a climb module. The test belongs in SwipeTests, because turning is a swipe outcome.

To get a corner to appear quickly, the test sets goodPlayer so the run is past the passive early games, which have no corners. It sets godMode so random obstacles don't end the run. It sets totalModulesToChangeDirection and specialModulesSeparationCounter to 99 so a corner probably comes at the next module. It then advances three frames at a time, for at most 600 iterations, until a CornerObstacle is no more than 7 m ahead along robot.forward. From the module's cornerType it picks the swipe side; the T corner is Both, which is not Right, so it swipes left. After "wait 2" the test should pin down five things: the robot faces the side within 5°, ModulesManager.GameDirection matches it within 1°, the robot is more than 10 m past the corner along that side, the current module is a different one, and the state is still Running. Together these show a real turn onto the next module rather than a fall or a death.